The interactive command console for the headless game host cannot simulate a server going offline. To exercise how the game behaves when a host is unreachable, testers need console commands that mark a named host as down and then bring it back up. The help text should list them too.

The command switch in Program already drives input, video checks, screen size and quitting, but it has no way to affect networking. GameServer keeps a Down collection of hosts, probably consulted when a request is made so that a listed host fails. I'll add "down HOST" to put w[1] into GameServer.Down and "up HOST" to take it out. That is simpler than putting failure injection in a config file, and it lets a test script switch a host off and on between frames. It needs to be a set-like collection so that repeated "down" calls don't stack up and "up" on an unknown host does nothing. I still need to check how GameServer.Down is declared.

The default help message has to name both new commands, placed before quit. A missing argument would throw just as it does for the other commands, so I'll keep that the same. A test should mark a host down, check that a request to it fails, mark it up, and check that the same request succeeds.